In the missions script, the three end-of-level branches each stop the player with `playermove.Forwordspeed = 0; ;`. The stray extra semicolon is an empty statement that is noise and may trigger compiler or IDE warnings. Please tidy these lines up without changing any behaviour.

In each of the three places where a level ends, the code marks `playing` false, sets `playermove.Forwordspeed` and `playermove.routationSpeed` to 0, and hides `playPanel`. The first two branches call `gamemanager.levelCompleat()`, and the third calls `mission_compleat()`. The speed assignment carries a trailing `; ;`. C# reads the second semicolon as an empty statement, so it compiles and does nothing. It is probably a copy-paste leftover that spread to all three branches, and some compilers and analyzers warn about a possible mistaken empty statement.

The fix is to drop the extra semicolon in all three spots and leave everything else alone. I could also pull the repeated freeze-and-hide block into a helper, but that would be a refactor beyond a cleanup, so I'll keep it out. The odd spellings such as `Forwordspeed` and `routationSpeed` are probably referenced from other scripts and scene setup, so renaming them belongs elsewhere. Behaviour is identical afterwards, so no new test is needed. A compile check is enough.